When a restore or download request to the server fails, the batch can hang. Any error reported by the server, a non-success result code in a response, a missing job ID, malformed Files data, or an XML parse failure causes the request to be sent again, over and over, with no limit. If the failure keeps happening, the waiting code never hears that the batch has finished and never learns why it failed. A failed request should be retried a few times at most. After that, the batch should end with a failure result and a meaningful error code.

Right now every failure path in this class handles errors the same way. That covers `oBririRo_ErrorOccurred`, `oBririRo_CSStrartError`, the result-code check in `oBririRo_CSStartSuccess`, the catch blocks, and the missing JobID, Files and file-list branches of the response handler. Each one calls `_delSendReq.BeginInvoke(_info, _isFolder, null, null)`, usually behind an `_info != null` check. Nothing counts these resends. In the failure branches, nothing sets `_lastErrorCode`, nothing sets `_bLastResultSuccess`, and nothing signals `_batchCompleteEvent`. Only the success path near the end sets the event, with `Success` and `true`. So if the server keeps rejecting the request, or keeps returning malformed XML, the request loops forever and the waiter probably blocks indefinitely. One path is worse: when `_info` is null, the failure is simply dropped with no signal at all.

I want one place that decides between retrying and giving up. I'll add a private `RetryRequest(DalvoniaErrorCodes code)` with an `_nRetries` counter. If `_info` is not null and the incremented counter is still at or below 3, it resends and returns. Otherwise it resets the counter, records `code` in `_lastErrorCode`, sets `_bLastResultSuccess` to false, and sets `_batchCompleteEvent`. This also covers the null `_info` case, which now ends the batch instead of silently doing nothing. I considered patching each branch separately, but that would copy the same counter logic into about eight places, and they would drift apart. The sibling class has the same structure and needs the identical fix, so I'll mirror it there.

Each caller should pass the most accurate code it has. The server-reported errors pass their own `errorcode`. Non-success result nodes pass the parsed `iResult`. The exception handlers pass `XmlParsingError`. The missing JobID, Files node and file-list cases pass `InvalidServerResponse`. That way whoever waits on the event can report what actually went wrong, not a generic failure.

Resetting the counter matters, and there are two places to do it. The success path must reset `_nRetries` to 0 right before setting the event. Otherwise a later batch would inherit leftover retries from an earlier, eventually successful one. The give-up path resets it too, so the next batch starts fresh. The increment happens before the comparison, which gives up to three resends after the first failure. When `_info` is null, the short-circuit skips the increment, so the counter does not grow pointlessly. Since the callbacks may arrive on different threads, I'm relying on only one request being in flight at a time per batch. If that assumption ever changes, the counter would need closer review.

The related download-loop changes in the BririRo code are part of the same hang fix. They signal completion when the list empties and stop looping once nothing is left. This class doesn't depend on them directly.

A test should use a fake sender that always fails. It should check that after the initial send, exactly three more sends happen, then the event fires with `_bLastResultSuccess` false and the expected code. There should be one case per code: a passed-through server error, `XmlParsingError` and `InvalidServerResponse`. Another test should fail twice and then succeed, and confirm that the result is success and the counter is back at zero for the next batch. A last test should cover a null `_info` and confirm the event is set immediately with no resend.